The AI's rockets are built with the same gravity pull and rotational damping as the player's. Its neural net was trained on a lighter pull and a body that turns freely, so the AI's lander, bomber and missiles fly poorly. They should handle the way the net expects, so the AI can land, bomb and hit enemy bases.

When the ai flag is set, the rocket builder in Scenes adds RControl with fThrust 20000, fTorque 1000 and the thrust particles, and then the two trigger sensors. It does not touch the Forces component or the Rigidbody's angularDrag. The AI rocket therefore carries whatever pull and damping the shared setup gives it. The net was trained with a lighter pull and a freely turning body, so its outputs don't steer well here. I set Forces.fForce to 300000 and Rigidbody.angularDrag to 0.05 only on the ai branch, chained after RControl, and leave the player's rockets as they are. Tuning the net itself or changing RControl's thrust and torque is the other option, but that would mean retraining.

Once the AI flies properly it reaches the player's base and interferes. The player-focused bomber and lander tests therefore stop the AI's launches before they start, and one wait is lengthened. A new end-to-end test should then pin the AI's run: it founds a base with a lander, and its bomber releases over an enemy base and its missile blows up.